The order history and order list screens format every date and time through a helper with names like `afq`, `afm` and `afr`. Nobody reading a row-building method can tell which call formats a full timestamp, which one takes an extra numeric mode, and which one returns the current time. Comments beside these calls already describe them as "the received-date formatter" or "FormatDateTime", which don't match the code. I want these helpers to have descriptive names, used the same way across every form that calls them. What each screen shows must not change.

The form builds its grid rows and header labels from order data through three helper calls on `fn`. `fn.afq(value, format)` turns server strings such as `OrderReceivedDate`, `OrderCancelDateTime`, `ExecuteDate`, `ActivateDateTime`, `ServerDatetime` and the search range bounds into text in a given pattern. `fn.afm(value, mode, format)` takes an extra integer. Here it gets 0 for the combined expire date and time, formatted as "yyyy/MM/dd-HH:mm", and 2 for date-only values like `OrderExpireDate` and `RepeatEndDate`, formatted as "yyyy/MM/dd". `fn.afr()` supplies the "time now" label. The names say nothing about any of this, and the comments in nearby forms already have to explain the calls in prose or refer to them by names they don't carry.

The fix is a rename, so every call site keeps its arguments, format strings and surrounding conditions exactly as they are. `afq` becomes `DateTexts.FormatDateTime`, `afm` becomes `DateTexts.Format`, and `afr` becomes `DateTexts.Now`. I prefer a real rename over thin wrappers that keep `fn` alive. Wrappers would leave two names for the same behaviour, and the cryptic ones would creep back in. A wider redesign, such as replacing the integer mode with an enum or parsing into `DateTime` at the call site, would change far more than naming and risks changing what the grids display. The mode integer stays for now, because its meaning is spread over every caller.

The same helpers appear in the order list forms and in a form that reaches them as `AppCode.fn.afq`. All of those callers have to move together, including the fully qualified ones, which become `AppCode.DateTexts.FormatDateTime`. Other callers may exist beyond the files I've already checked, so I'll search the whole solution for `fn.afq`, `fn.afm` and `fn.afr` before removing the old names. Anything the search misses would only show up as a build failure, so the search is cheap insurance. A comment in one form already says "before FormatDateTime runs", and with the new name that comment becomes accurate.

The edge cases are all about keeping behaviour identical. Some callers pick the formatter by counting the '.'-separated parts of the input. Five parts go through mode 0 of the general formatter and six go through the date-time formatter, so those branches must keep calling the matching helpers. The export line for custom durations passes "yyyy/MM/dd hh:mm:ss", and I'm passing that string through unchanged, since this work is limited to renaming. One caller passes a pattern with a double space, "yyyy/MM/dd  HH:mm:ss", and that also goes through untouched. Empty-string guards around the calls stay where they are.

The helper bodies should move as they are, without edits, so that output stays byte-for-byte identical for every input the screens can send. That includes malformed or partial strings, whose current fallback output I don't want to change by accident.

Tests should pin the rename to the old behaviour. For a set of representative inputs, `FormatDateTime` should return the same strings `afq` did: dot-separated six-part timestamps, space-joined date and time, and empty input. `Format` should match `afm` for mode 0 with a five-part date-time and for mode 2 with a date-only value. `Now` should produce text in the same shape as `afr`. If the old helpers can't stay around side by side for comparison, fixed expected strings captured from the current behaviour will do.